The connected-pipe helpers in this file are very hard to read. Simple ideas like "is this the same element as the start", "how far is this pipe's point from the line" or "did the extension succeed" are buried in chains of static helpers with unclear names. That makes the intersection, matching, projection and extension logic hard to review or debug. I want these methods to read as plain operations on the pipe, element, line and plane objects, while behaving exactly as they do today, including the thresholds and flags read from the constant table.

Today `Intersects` and `Matches` decide "same element" by passing both elements' ids through `Holder019`/`Auditor` into `DefaultHolder03.Call`. `Intersects` also projects the pipe's point onto `line` via `Holder1202` and `OriginGetter`, and reads the distance through `Dune`. `ProjectWithDistance` gets the point through `OriginGetter`, and `IsOwnElement` does the same id comparison. The extend path gets the validator from `SingletonHolder37.Call(owner)`, converts `referenceLine` with `LineConverter`, and reads the result's flag with `Anchor004`. The names don't say what is compared or fetched, so every reader has to trace each helper to learn that these are id equality, the connection point, a projection and a member read.

I plan to write each call as what it probably does. Id checks become `==` between `ElementId`s on `pipe.element.Id`, `start.element.Id` and `element.Id`. The projection becomes `line.Project(pipe.point)` and I read `.Distance` from the result. The validator comes from `owner.LocationValidatorObj`. The reference line is rebuilt with `Line.CreateUnbound(referenceLine.Origin, referenceLine.Direction)`, and the flag is `pipe.extended`. I don't want to wrap these in new, better-named helpers, because the members already say what they mean. The other files in this cleanup inline the same kind of helper calls.

I leave the `IntConstants` lookups (91192, 91200, 91204, 91208, 91212) untouched, so thresholds and flags stay table-driven. Some points still need a check. `DefaultHolder03.Call` has to be plain id equality, since `ElementId` `==` compares values. `LineConverter` has to produce an unbound line from the reference line's origin and direction, because turning a bounded line into an unbound one changes what `Extend` sees. I also need to confirm `Project` on an unbound line gives the same result the helper returned. Tests should check four things. `Intersects` returns the constant-driven answer when the pipe is the start element. Otherwise it compares projected distance against the threshold. `Matches` and `IsOwnElement` agree with the id comparison. The extend method's return value follows `pipe.extended` against the table value.